The project fails to build: several files import namespaces that do not exist, pull nested model types in through ordinary usings, or pass values in ways their helpers do not accept. In the birthdays fragment, the error prompt refers to a dialog type value that is not defined. The app needs to compile again, and its error dialogs need to keep working.

In the birthdays fragment, ShowPromptDialog builds a PromptDialog and sets its type with PromptDialogTypes.ERROR. It also imports TheChronicle.Enums. Both look stale. The enum member the dialog library actually provides for an error style is probably Wrong, and nothing else in the file appears to need TheChronicle.Enums. So the fix is to switch the call to PromptDialogTypes.Wrong and drop that using. I still need to confirm that no other identifier in the fragment resolves through TheChronicle.Enums before removing it. The title and content text stay the same, so only the dialog's style value changes.

This belongs to a wider cleanup. Elsewhere I remove dead usings, turn usings of nested model classes into using static, and change GetStartAndEndDateInTDT calls from out to ref. The real test is a clean build. After that, a quick manual check should confirm that the birthday error prompt still appears with the error styling.